The position-packing helper in the trade arena module has explicit casts to long that the language already performs implicitly, and the analyzer probably flags them as redundant. The cast noise should go so the code reads cleanly, while every packed value stays exactly the same.

PackPos masks each coordinate of a BlockPos: X and Z with 0x3FFFFFF and Y with 0xFFF. It then wraps each int result in a cast to long before storing it in a long local. The masks are positive int constants with the sign bit clear, so each masked result is a non-negative int. The implicit int-to-long widening when assigning to a long local gives exactly the value the explicit cast gives. Negative coordinates are unaffected too, because the mask keeps their two's-complement low bits before any widening, and nothing gets sign-extended. So the casts add nothing, and I am dropping them rather than moving the masking into long arithmetic, which would be a bigger change for no gain.

The later shifts into bits 38–63, 12–37 and 0–11 operate on the long locals as before. Similar redundant casts elsewhere probably belong in the same cleanup and still need a look. A test should pin the packed results for small positive coordinates, such as the commented X=1, Z=2, Y=3 example, and for negative coordinates, so that any change in behaviour shows up.